Per-flavor BB help ids set on functions and parameters do not come back after the builder metadata is saved to XML and loaded again. They are silently lost. The help ids should survive a save/load round trip so documentation links keep working.

Both the function element and the parameter element expose BbHelpIds through a SerializableBbHelpIds property, because Dictionary cannot go through XmlSerializer. Today that property is a List of KeyValuePair. KeyValuePair's Key and Value are read-only, so XmlSerializer has nothing it can write or read back. The pairs never survive, and the setter that rebuilds the dictionary has nothing useful to work with. I add a small generic class, SerializableKeyValuePair, with settable Key and Value in the Metadata.Tuples namespace. It is simpler than hand-writing IXmlSerializable for a dictionary.

I switch the property to an array of these pairs on both elements. XmlSerializer assigns a collection property through its setter when the property is an array, so the existing setter probably runs and rebuilds the dictionary. I still need to check that the setter body still compiles against the new element type, and that the null checks in the getters and setters are unchanged. The test should build a function and a parameter, each with a Reference help id, round-trip the metadata, and assert both values come back.